Files in the Palladium.BusinessService.AccountsReceivable namespace have built up `using` directives that nothing in them needs. This clutters the headers, hides the real dependencies, and makes the project look tied to namespaces it doesn't use. The unused imports should be cleared out so each file declares only what it actually uses.

This file imports Palladium.Common.ReportNames, Palladium.BusinessService.ValidationService, Palladium.Common.Tax and Palladium.Common.SharedResources. As far as I can tell, none of their types are referenced in the body. They are probably leftovers from code that was moved or deleted. The same kind of leftover imports sit across the other AccountsReceivable files, so I'm cleaning them up together. The aliases (Entity, Builder, BadOperationException) and NorreLio.Obberen.Common.Tax stay, because code still refers to them.

The risk is an import that looks unused but still supplies an extension method or a type that only resolves through it. Palladium.Common.Tax is the one to check closely, since a similarly named NorreLio tax namespace is still imported. If any extension method name exists in both, dropping one import could make the call bind to the other method instead of failing to compile. Removing using directives changes runtime behavior only if a call binds differently, so the real test is a clean build of the solution with no new unresolved-name errors, followed by the existing test suite passing unchanged.